The test suite for the ObraNor helper library covers path handling but says nothing about the text helpers, the email checker or the registry wrapper. Those are used all over the application, and a regression in alignment, name generation, date formatting, address validation or reading and writing settings under the current user would go unnoticed. I want tests that pin down how each of these behaves today, including truncation, case-insensitive name clashes and a clean-up of the registry.

Right now the test class only checks path helpers such as ObraNor.Path.GetName. I'll add three facts. The first covers Str.Align, Str.CreateNewName and Formats.GetDateStr. For Align I want the default right alignment, which pads on the left. I also want the Left code and the case where the input is longer than the width. In that case it keeps the rightmost characters, so "12345" at width 3 should come out as "345". For CreateNewName the existing list is "Experiment" and "experiment 2". The expected result is "Experiment 3", which pins down two things: the comparison ignores case, and the number goes up past taken names. GetDateStr should produce zero-padded "yyyy/MM/dd HH:mm:ss". I should double-check these expectations against the helpers before asserting them.

The email fact should show that surrounding spaces are trimmed before validation. It should also show that an empty string, an address without a dotted domain and an address with an inner space are all rejected. The registry fact needs to touch only the current user's hive. I'll use a key name with a random Guid so runs don't collide and nothing is left behind. The round trip is to create the key, set a value, read it back, delete the value and confirm the read now fails, then delete the key recursively. The argument True to DeleteKey probably means recursive, which I still need to confirm. The fact also depends on running under Windows.